In the settings load routine, the temporary that holds the main light across the JSON overwrite is named `l`. Unlike its neighbours, such as `ssaoRenderer`, the name does not say what it holds, and it reads like the digit 1. Give it a descriptive name so the save-and-restore block reads clearly.

Before calling JsonUtility.FromJsonOverwrite(json, this), the load code copies each serialized scene reference into a local. Those are SSAOSRF, RimLightSRF, ColorGradeSRF and MainLight. Afterwards it assigns each one back, because the overwrite would otherwise replace them, as the nearby comment explains. The renderer feature locals already have descriptive names. The light is the exception, held in a single-letter `l` that is easy to misread and makes the restore line `MainLight = l` harder to match up with its capture.

I am renaming it to `mainLight`, following the Pascal-case property name in camel case the way the other locals loosely do. This is a naming change only, and the capture and restore order stays as it is. The new local differs from the MainLight property only by case, which is legal in C#, but I will check that no other local or field in that scope is already called `mainLight`. No test needs to change. An existing load test, if there is one, should still show that MainLight keeps its reference after loading.